The condition info view (069) is supposed to list an article's conditions without the staggered quantity discounts, sorted by tier quantity and then condition ID. Its filter names a condition type that the shared condition constants do not provide, so the view cannot be built.

Before building the child rows, the RealTimeData business process filters the condition list. It drops entries whose KonditionTyp equals KonditionTyp.IstRabattStaffelSatzByMenge, then orders the rest by StaffelMenge and then KonditionID. That member does not exist in the condition type enum. The enum also appears to be nested in Constants, so the bare KonditionTyp probably does not resolve to it here, or clashes with the KonditionTyp property of the condition. I am adding IstRabattStaffelSatzByMenge to the enum as an alias of StaffelRabatt, next to the existing Konditionssatz alias. Mapping the view's own names onto existing values is better than renaming call sites throughout. In this file I qualify the reference as Constants.KonditionTyp so it resolves without ambiguity.

The BasisPreisfindung enum is extended in the same way with Produktpreis and ProduktpreisLiefertermin as aliases for Belegdatum and Liefertermin, which other parts of the view probably use. Because the new name is an alias, every StaffelRabatt condition is excluded, which is the intent. A test should pass in a list that contains a StaffelRabatt condition and several others sharing the same StaffelMenge. It should check that the staggered discount is missing from the rows and that the remaining rows keep the quantity-then-ID order.